Several controls on the WinUI home and system-info screens have unclear, meaningless member names. Examples are the label that shows the CM code version and the label that shows today's date and weekday. Code that sets their text is hard to read and easy to get wrong. These controls should get descriptive names that say what they display, and nothing visible should change.

In this file the startup code builds the version strings and passes them to SetControlText. It sets lblSysVersion to the system version and a field called FsQ3LGapPK to the CM code version read from GetCmcodeVersionFromBiz. Later the date block puts together today's date and the weekday name from the weekDays array, indexed by DayOfWeek, and writes the result into zYZ36INCES. Nothing in those names tells a reader what each label shows. That makes the logic around them harder to check. I'm renaming them to lblCmcodeVersion and lblToday, which fits the existing lblSysVersion and lblDaysInfo. This is a rename only. The strings, their order and the calls stay exactly the same.

The field declarations and their Controls.Add calls in the designer file have to move together with this file, or the build breaks. So do the layout code that sizes the version panel, which becomes versionInfoPanel, and the other screens with the same kind of names (titlePanel, ConfigCheckBox17, ConfigTextBox15), along with their comments. I'm leaving the designer's Name string for lblToday as "zYZ36INCES". Some lookup by control name could depend on that runtime name, and that still needs checking before it changes. A test, or at least a manual run, should confirm that the CM code version and today's line still show the same text in the same places.